Local variable names in the rank-update helper are terse or misleading (`ps`, `gr`, and a throwaway `GameObject` variable), as in the other UI and Play Games helpers. Readers have to decode them. The code should read clearly without any change in behaviour, matching the naming cleanup elsewhere.

Today `gp_update_rank.Work` requests the leaderboard score and, in the callback, keeps `data.PlayerScore` in a variable named `ps`. It traces rank and value with null-conditional access and passes the score to `Delete`, which the comment says `gp_base` casts back to `IScore`. `UpdateRank` creates a `GameObject` named "updating_rank" and keeps it in `obj_updating_rank`, which is used only once. It then adds the component as `gr`, sets the callback and calls `Work`. The short names make the flow harder to follow than it needs to be.

I am renaming `ps` to `player_score` and `gr` to `updater`. I am also chaining `AddComponent` directly onto the new `GameObject`, the same way `gp_init` now does. Order is kept: object creation, `SetCallback`, then `Work`. The trace text and the null handling stay the same. Other files are getting the same kind of renames, so this only needs to compile and behave the same. A test could check that the callback still receives the score or null after the update.